Two places in the rich text editor code that reset the text colour to black first copy Color.Black into a local variable and then assign it to richTextBox.SelectionColor. The extra local adds noise for no purpose. Tidy both spots so the intent reads directly, with no change in behaviour.

In the method that rebuilds the text from a temporary control, and again in the colouring routine after InitialiseFontTabs, the code declares a local Color clr set to Color.Black and then assigns it to richTextBox.SelectionColor. The local is never used again in either place, so it is just ceremony. Color is a struct and Color.Black is a static property, so assigning it directly gives exactly the same value. There is no aliasing or side effect to preserve.

I considered pulling the reset into a small helper, since the same pattern appears twice. But each spot is one line once the local goes, so a helper would add indirection without much gain. The fix is to assign Color.Black inline at both sites. Nothing else depends on clr, and the Modified flag handling and the StringBuilder preallocation stay as they are. No new test is needed. Existing behaviour, where appended text starts out black, should simply keep holding.